The board code uses the wrong naming prefixes in several places, which makes it misleading to read. Local `Vector3` and `SBoardLoc` values are named with the `cl` prefix, which the project's notation reserves for class references. A few short-lived locals only copy a property or transform that is used once. Elsewhere, "Cols" in the piece generator's colour-count property reads as board columns. I want these names to follow the convention so a reader can tell struct values from objects, and colours from columns. Behaviour must not change, and existing tests must still pass.

The board class follows a Hungarian-style convention. Class references get `cl`, ints get `i`, bools get `b`, and types prefixed with `S` are probably structs. The locals here break it. `clWorld` and `clPiecePos` hold `Vector3` values from `m_clSetHexPos.GetPiecePos`. `clIndex` and `clCheck` hold `SBoardLoc` values that are passed by `ref` into `NextIndexStandard` and `GetPosHexTouching`. Naming them `cl` suggests reference semantics. That is exactly the wrong cue when the value is copied and mutated through `ref`. I'll rename them to `stWorld`, `stPiecePos`, `stIndex` and `stCheck` everywhere they appear: the seg-placement and swap code, the reposition loop, `ResetSegLinkStartVal`, `ResetAllSegLinkStartVals`, `GetWorldPos`, `GFillPercent` and `GetSegTouching`.

While I'm in these methods, I'll drop locals that add nothing. In `NextIndexStandard`, `iNumRows` is read once in the `else if` comparison. In the column-major counterpart, `iNumCols` is likewise read once. Reading `NumRows` and `NumCols` directly keeps the same bounds (`< NumRows - 1`, `< NumCols - 1`). Each function reads the property at most once per call either way, so the result is the same. The only way it could differ is if those getters have side effects, which is worth a quick look but is probably not the case. In the reposition loop, `clSegTransform` is used for a single `AbsTrans` call. Calling `GetBaseTransform()` inline makes that block match the three other placement blocks, which already do it that way.

I'm deliberately not extracting a helper for the repeated "get piece pos, then AbsTrans" pattern, even though it appears four times. That would be a structural refactor. This pass is meant to be a pure rename with no chance of altering call order or argument flow. A helper can come later.

The same cleanup touches other files. In the piece generator, `SNumColsToUse` and `m_iNumColsUse` become `SNumColorsToUse` and `m_iNumColorsUse`. On a hex board "Cols" is ambiguous, and these clearly count piece colours drawn from `m_aSegIDs`. Every caller of the public property has to change with it: the setup code that assigns the multiplayer handicap, and the test that deals from one colour. A compile pass will catch any caller I miss. Elsewhere, the iterator variable `i` becomes `clIter`, since it is an `IEnumerator` object, not an int. The push-in target vector is called `vBegin` but is passed as the destination argument to `clMod.Set`, so I'll rename it `vEnd`. A cast-to-local used once for `ReqMet()` can be inlined.

For edge cases, the important thing is that the `SBoardLoc` loops keep starting at (0,0), processing that segment before the first `NextIndexStandard` call, and then advancing by `ref`. The rename must keep `ref stIndex` on every call, or the call would not compile. `GFillPercent` keeps its null check on the first segment before counting.

For testing, the existing suite should pass unchanged apart from the property rename. The one-colour dealing test, with `SReuseColorAllowed` false and `SNumColorsToUse` set to 1, must still finish within its 5000 ms wait. A board-level test also needs pinning down. It should walk all segments with `ResetSegLinkStartVal` and check `GFillPercent` on a partially filled board. That confirms traversal still visits every (column, row) exactly once and reaches the last row and column.